Inside RotateImage, a local variable has the same name as the class's rotationAngle field. That forces awkward "this." qualification and makes it easy to mix up the image's current angle with the target angle. I want clear names and no change in behaviour.

Today RotateImage takes the image's TransformGroup and pulls out the second child as a RotateTransform. It stores that in a local named rotationAngle. It then builds a new RotateTransform centred on canvasCenterOffset. The DoubleAnimation runs from the old angle to this.rotationAngle over 500 milliseconds. The local hides the field, so the only thing keeping the target value right is the "this." prefix. Someone reading or editing the method could easily drop it and pass the RotateTransform local where a double is expected, which would not compile. The local is also a transform, not an angle, so the name is misleading.

I'll rename the local to oldRotationTransform, which matches newRotationTransform, and refer to the field as plain rotationAngle. Behaviour should stay the same. There is no functional edge case here, but any test should check that the animation still ends at the field's value. The Storyboard variable rename elsewhere is the same kind of naming cleanup.